The Selrotix service SQL generators still name their source table through explicit lambda parameter types, such as `(Category model) => ...`. The field mappings should bind to the generator's source table directly, the same way as the other Selrotix generators. This keeps them consistent and lets the unused imports go.

In this generator, `Description` and `MaterialNumber` are mapped with `.From((Category model) => ...)`. There the typed lambda parameter is what tells the SqlGenerator which table the value comes from. The sibling generators are moving to an overload that takes `SourceTable` as the first argument, with an untyped lambda. Joins follow the same pattern through `.On<T>(SourceTable, ...)`, and plain filters move to `SourceWhere`. I'm switching both fields here to `.From(SourceTable, model => ...)` so that every generator resolves its source the same way. `.IsUsedInChangeCompare()` stays on both fields, because a change to the description or the number must still count as a row change.

With the explicit `Category` type gone, the `PriviNia.Core.ModelServices` and `SqlGenerator.FieldRelationships.Actions` usings probably become dead. I still need to confirm that nothing else in the file uses them before I drop them. A test should check that the generated SQL still reads the same source columns and includes both fields in the change comparison.